When a write during tide-data sending fails, the write-response handler stays attached. The next send then stacks another subscription, so later responses are handled more than once. A failed second response can also be reported as a second failure. After any failure, the send should clean up and stop listening.

Right now SendTideData sets both bits in mRWCharacteristicFlags and subscribes OnWriteResponse to mConnectingWatch.OnWriteResponse. It then writes the city name and the tide data. The handler unsubscribes itself only once both writes succeed. On a non-Success result it calls NotifyTideDataResults(false, ...) and logs the BLE failure, but it leaves the subscription in place. That causes two problems. The other write's response can still arrive and report failure again. The next SendTideData also adds a second copy of the handler, so every later response runs twice.

The smallest fix is to detach the handler at the top of the failure branch, before notifying. That way no later response for this attempt reaches it, and the next send starts with exactly one subscription. I also update both comments so they no longer describe the old behavior. A test should pin down three things. After one failed response, a second response produces no extra notification. A later successful send notifies exactly once. After failing and resending, only one handler is attached.